The sale-entry dialogs and customer pricing each cap quantities and prices with their own copy of the same literal 99999999. They can drift apart silently, so one limit accepts a value another place rejects. The caps should be defined once and shared.

Today the weight field in the add-item dialog parses with Units(value.Trim(), 1000, 1, 99999999). The line editor parses price with Units(priceField.Text, 100, 0, 99999999). Customer pricing throws invalid_customer_price when the computed unit exceeds 99999999. The two price caps mean the same thing: a unit price must stay within what the rest of the sale path accepts. If someone raises one and not the other, a customer price could pass pricing and then be refused when the cashier re-enters it, or the reverse. The quantity cap means something else, even though it happens to share the number.

So I'm introducing SaleAmounts with two named limits, MaxQuantity and MaxUnitPrice. A single shared constant would tie quantity and price together when they may need to change on their own. Both keep the current value, so behaviour should not change. The minimums (1 for quantity, 0 for price) stay literal in the calls. ReadSaleQuantity probably has its own bound for non-weight units and still needs a look so it uses MaxQuantity too. Tests should pin that a value of exactly the limit is accepted and one above is refused, both in the dialogs and in customer pricing.